Several places in the FatturaPA code read XML elements by local name, so files load whatever their namespace, and each has its own copy of the lookup. This file has private `Elemento`/`Testo` helpers, the XML generator has its own versions, and the management code has an inline lambda. The copies should be merged into one shared, namespace-agnostic way of reading child elements so they cannot drift apart.

In this result class the loader walks from the root to `FatturaElettronicaBody` and then to `Allegati` with inline `Where` filters on `Name.LocalName`. It reads `NomeAttachment`, `DescrizioneAttachment` and `Attachment` through private `Testo`, which calls `Elemento`. `Elemento` takes a path, but every call here passes a single name. The XML generator already has `E`, `Es` and `T` extensions with the same semantics. They are private there, so I am moving them into the Common helper class as internal extensions, where this assembly can use them too. I'm reusing those names rather than keeping `Elemento`'s path form, since nothing here needs more than one level.

Behaviour should stay the same. `Es` returns an empty sequence for a null parent. `T` returns null when the child is missing, so `?? string.Empty` still guards the base64 decode. `T` calls `padre.E` on a possibly null parent, and `E` handles null. With `Elemento` and `Testo` gone, I need to check that `System.Linq` and `System.Xml.Linq` are still needed for the rest of this file. A test should load an invoice with a non-default namespace and check that attachments still come out, including one with no `Attachment` element, which gives an empty byte array.